The purchase-order form (frmPedidos) has several slips that look copied from other forms. Unlocking with the key resets the requisitions edit flag, not this form's own. The price-update check reads column names that don't fit the Articulos table. The status toggle writes "CANCELADO" where the form's feminine series calls for "CANCELADA". Each should line up with this form's own state and data.

When VarClaveOK is true, the handler sets PassReg and then clears EditRegReq. That looks like the requisitions form's edit flag, so this form's own edit mode, EditRegOCP, is never reset. The other forms are being tidied the same way: FrmSalidas moves to EditRegSal. In the price check, when the price typed differs from PrecioEncontrado, I look up the purchase unit, sale unit and pieces per unit through BuscarCampo on Articulos. The names UdmC, UdmV and PiezasUni probably don't match the table's columns, which should be UDM, UDMVta and PiezasXuni. I still need to confirm this against the schema. The piezas value feeds a Double, so a bad or empty lookup there matters. The udmc = udmv comparison decides which ActualizaPreciosArticulo call runs.

For the status cycle, the "RECEPCIONADA PARCIAL" step should produce "CANCELADA". Note that the next branch still tests for "CANCELADO", so after this fix the cycle stops at "CANCELADA" unless that branch is brought in line too. I need to look at that, and at any saved rows with the old value. A test should cover three things: unlocking clears EditRegOCP, a price change with equal and with differing units calls the right update, and the toggle sequence.